When a waybill is created, a failure to save its fees goes unnoticed. The waybill is still committed without fees, and nothing records why. A fee failure should stop the waybill from being created, and the cause should be logged so it can be diagnosed.

Right now the waybill creation path calls AddWaybillFee with the open transaction and stores its bool in feeResult, but nothing ever checks it. Execution then goes straight on to writing the operation log. Inside AddWaybillFee, any exception is swallowed by an empty catch (Exception), and result keeps its default, which is probably false. The effect is that a broken fee insert quietly gives a waybill with no fees and no trace in the logs.

I'll do two things. In the catch, I'll bind the exception and call logger.Error with the waybill Id, so the real cause gets recorded. I'll keep the method's bool return so its contract stays as it is. In the caller, a false feeResult will throw an exception carrying omodel.Id. I expect the caller's own error handling to roll back the transaction on that throw, but I still need to look at how it handles it. I prefer throwing to returning early, because the whole insert has to be abandoned. That also covers the case where no exception happened but nRes was 0. A test should check that a fee insert failure leaves no waybill behind and writes an error log entry.